In the shipping interaction wizard views, the focus-on-visible behaviour crashes whenever the focus attached property holds null at the moment the element becomes visible. A null value should simply mean "don't focus" rather than raise an exception in a visibility-changed handler.

Right now fe_IsVisibleChanged takes the value of IsFocusedProperty, casts it straight to bool, and unboxes it. When that value is null the unbox throws, and it throws inside a UI event handler. The existing comment even admits this. There is a second problem: the handler stays subscribed until a focus attempt happens. So if it isn't taken down by the crash, it keeps firing on every visibility change and hits the same null again. The NewInstallWizard views have the same handler, and that one needs the same fix.

I'll unbox to a nullable bool and compare it to true. That way null and false both skip the branch. Only true unsubscribes the handler and calls Focus. A null check done as its own step would also work, but the nullable comparison is one expression and reads the same in both files. I'll also update the comment so it says null counts as false. For a test, I'd set the property to null, toggle visibility, and check that nothing throws and focus doesn't move. Then I'd set it to true and check that the element takes focus once and that the handler is removed.